The editor's test suite still carries job and scenario numbers in its names and comments. Base-entity tests are named J40_ through J47_, the class summary cites "(J40-J47)", and comments begin with "S10:", "S12:" and "S13:". Sibling test classes carry the same codes. These numbers point to a plan that anyone reading the tests cannot see. They make test names longer and harder to scan in runner output, and they will drift as the suite changes. Each test name and comment should describe its own behaviour in plain words, with no reference codes.

Today every test in BaseEntityTests has a job prefix. Examples are J40_AddsAPropertyFromTheHeader_AndRefusesADuplicateName, J42_DeletesFromTheRowButton_..., J46_NewBaseEntityRefuses and J47_ShowsTheTableScriptOfTheBaseEntity. The class summary says it covers "the base-entity jobs (J40-J47)". Some comments start with scenario tags. The summary on AddContacts opens with "S10:". The identity comment opens with "S13:". The Max Length comment in ANewColumnNameClashIsShown opens with "S12:". The part after each prefix already says what the test checks, so the prefix only points to an outside list.

The cause is that the suite was written against numbered jobs and scenarios, and those labels were kept in the code. They do not describe behaviour. Some also group tests in ways that no longer match: for example, J43 covers both row selection and the navigator link. In a test runner the codes push the meaningful text to the right and make tests sort by number rather than by meaning.

I am choosing the smallest fix: strip the J-prefix from each method name and the S-prefix from each comment, and keep the descriptive remainder unchanged. I considered two other routes. One is to move the codes into xUnit traits. The other is to rename each test from scratch. A trait would keep the outside reference alive, which is the thing I want gone. Fresh renames would churn the names for no gain, because the existing suffixes already read well. The class summary changes from "The base-entity jobs (J40-J47)" to "The base-entity screens". It keeps the note about the page, "/" and the demo database silver_demo.

Edge cases are few but real. Once the prefix is gone, two methods in one class could end up with the same name. In this file the suffixes differ, so there is no clash. NewBaseEntityRefuses is a Theory with InlineData rows, and renaming it leaves its data untouched. Helper methods such as AddContacts, RowMenu and OpenPage keep their names. Only the "S10:" prefix leaves the AddContacts summary, so its meaning ("a second business entity on Customer, listed last, with Name alone") stays. I also need to check whether anything outside the code refers to these tests by full name, such as CI filters or run scripts. If something does, it will need updating.

The same cleanup belongs in the sibling classes, so the suite reads the same way throughout. The summaries for ListTabTests, SecurityTests and QuickEditorTests drop their J ranges. The business-entity page tests lose prefixes such as J1_ and the combined J2_J3_ and J6_J8_. In those combined cases, stripping leaves names like MainAttributesAndCardTemplateWriteTheEntity, which still read cleanly. I should also search the test project for any leftover "J" or "S" codes in comments I might miss.

No behaviour changes, so no new test is needed. The check is that the project still builds and that the test count and results stay the same. Every Fact and Theory must still be discovered, now under the plain names. The database-backed tests still depend on the silver_demo data that .ci/run loads, as before.